The generated EBX type classes in the Sdk.Ebx namespace write pointer fields as `Sdk.PointerRef`. Some classes also prefix attributes with `global::`. The style is inconsistent and noisy. I want the pointer fields and properties written as plain `PointerRef` across these classes, with no change to behaviour or layout.

In PSDComponentAssetInput, the `_MaskTuningAsset` and `_Asset` backing fields and the `MaskTuningAsset` and `Asset` properties are typed as `Sdk.PointerRef`. The class sits inside `namespace Sdk.Ebx`. C# resolves a bare name by walking the enclosing namespaces, so from Sdk.Ebx it looks in Sdk. That means a plain `PointerRef` probably binds to the same type, unless something in Sdk.Ebx itself or a using alias also declares a `PointerRef`. I still need to check that before dropping the qualifier everywhere.

This is a cosmetic cleanup. The Hash, EbxFieldMeta and FieldIndex attributes, the offsets and the accessors stay exactly as they are. Other classes get the same treatment: `Sdk.PointerRef` becomes `PointerRef`, including in `new PointerRef()` initialisers, and `global::` attribute prefixes go away. A clean build is the test that matters, since an ambiguous type would fail to compile, though a mis-bound one could still compile. It would also help to spot-check that reflection still reports `PointerRef` as the field type.